When the agent's self-install or uninstall runs under Mono, it finds no installers in its own assembly, so the service is never registered or removed. The same command should install and uninstall the agent under Mono just as it does on the .NET Framework.

ManageOperations builds an AssemblyInstaller from the sxAgentSetupManager assembly and calls Install or Uninstall depending on m_Args. On the .NET Framework, AssemblyInstaller finds the classes marked with RunInstaller(true) by itself. Mono's version does not do that scan, so its Installers collection stays empty and the operation silently does nothing. I'll keep the assembly in a local variable. Then I'll walk its exported types and add an instance of each one whose RunInstallerAttribute equals RunInstallerAttribute.Yes. I do this myself rather than rely on the installer's own discovery.

One risk is that on the .NET Framework the installer may also find those types, which would add each installer twice. That still needs a look, and it may need a runtime check. Each candidate type also needs a public parameterless constructor and must derive from Installer, or the cast fails. A test should assert that the Installers collection holds exactly the expected installers before Install or Uninstall runs.